In SpaceDarkness, the ConstantMovement reference is held in a field with a terse, cryptic name. That makes the darkness-following code harder to read next to the Spaceship reference it works with. The field should get a descriptive name so its purpose is obvious at each use. This is part of a wider cleanup of short, opaque local and field names. Behaviour must stay exactly as it is.

SpaceDarkness keeps the ConstantMovement component it grabs in Awake in a private field called cm. The field is used in three places. The Death handler wired in Start disables the script and zeroes cm.targetVelocity. Update writes the computed movement vector into both cm.targetVelocity and cm.velocity, so the darkness takes the new value at once instead of easing toward it. Nothing is broken; the two-letter name just forces a reader back to the declaration. This fits the sweep that is also renaming o in Spawner, temp in the menu and fin in Spaceship to clearer names.

I'll call the field constantMovement, after its type, the same way spaceship already sits beside Spaceship. I'd rather keep a field than switch to repeated GetComponent calls, because Update runs every frame. The field is private, so the rename should stay inside this class. Still, I'll search for any reflection or string-based lookups of "cm", though that's probably not an issue. Nothing needs a new test: the darkness should move and stop on ship death exactly as before, and compiling cleanly is the main check.